Checking whether a logical printer's mapped print queue is available throws a KeyNotFoundException. This happens when the facility or user mapping names a printer that is not among the loaded mappings, such as one picked earlier in the session. An unknown printer should count as unavailable, not throw.

The method picks either FacilityMapping or UserMapping from the logical printer, depending on checkFacilityMapping. If that mapping string is not blank, it looks it up in _printQueueDescriptorMap with the indexer. It then returns true only when the descriptor and its PrintQueue are both non-null. The indexer throws KeyNotFoundException for a name with no entry, and a printer chosen in this session can be such a name. So the caller gets an exception instead of an answer.

I'll switch to TryGetValue. On a miss it leaves descriptor null, and the existing null check then returns false, which is the wanted result. Guarding with ContainsKey before the indexer would also work but does two lookups for no benefit. Wrapping the code in a try/catch would be heavier and would hide other faults. The blank-mapping path stays as it is. The comment should describe the new behaviour. A test should pin down that an unmapped printer name yields false without throwing, and that a known name with a non-null PrintQueue still yields true.